When the stored remote IP already carries a scheme such as tcp:// or http://, the start/stop config request builds a malformed base address and fails. It should produce one valid http address whether or not the stored IP has a prefix.

Right now the base address is built by always prepending "http://" to cs.RemoteIP and port, then replacing every "tcp" with "http". For a plain IP that works. For a stored "tcp://host", though, it yields "http://http://host:port", which is not a usable address. A stored "http://host" gets a doubled scheme the same way. The blanket Replace also rewrites any "tcp" that appears inside a hostname, not just the scheme.

I'll normalise the host part on its own first. I swap every "tcp://" for "http://", and add "http://" only when no "://" is present. Then I append ":" and cs.Port. That way an existing http scheme is kept as is, and a hostname containing "tcp" stays intact. One side effect: any other scheme already present is left alone rather than forced to http. Tests should cover a bare IP, a tcp:// prefix, an http:// prefix and a hostname containing "tcp". Each should end up with exactly one http scheme followed by the port.